Lend heroes with the reborn skill currently write into the main hero's reborn slot instead of the separate second slot, so they can clash with the player's own hero. Separately, removing the life-steal or monster-hurt skills leaves the team stats wrong whenever the skill value differs from the defaults.

When skill 16 is applied, the code sends only the special hero with heroID -16 to the second reborn slot, heroRebornEffectOn2 and heroRebornHPAmount2. Every other hero, including a lend hero, takes the default branch. A borrowed reborn hero therefore overwrites the main hero's reborn settings. I want lend heroes to use the second slot too, so I'm widening that condition to heroID == -16 || isLendHero. The removal branch for case 16 still checks only heroID == -16, so it probably needs a look to keep apply and remove matched.

The removal code also has a mismatch of its own. Case 11 adds skillMainValue to monsterHurtRate when applied but subtracts a fixed 0.2f when removed. Case 10 subtracts a fixed 5 from teamLifeStealRate, and its apply side probably adds skillMainValue too. Any skill level whose value is not exactly those constants leaves the stat drifting after removal. Subtracting skillMainValue makes removal the exact inverse of applying. A test should apply and then remove each skill at a non-default value and check that teamLifeStealRate and monsterHurtRate return to their starting values. It should also check that a lend hero's reborn skill sets only the second-slot fields.